HashedFileStore reads and writes JSON through helpers with unclear single-letter names, while the rest of the codebase now uses one named JSON helper. Loading and saving should go through that same helper so the code is readable and serialization stays consistent.

Right now LoadFromFile hands the text from ReadText to zb.a<T>, and SaveToFile writes the result of zb.c(value, false) through WriteText. The names say nothing about what they do. Other code, such as the activation dialog and LicenseManager, already calls JsonHelper.Serialize, so this file is the odd one out. I am pointing both calls at JsonHelper: Deserialize<T> for loading and Serialize for saving. I am not adding a second wrapper, because that would leave two paths into the JSON layer.

The second argument to Serialize must stay false. It is probably the indentation flag, since LicenseManager.ToString passes true for readable output. Flipping it would change the bytes on disk for files that are already stored. The path guard and the directory creation in SaveToFile stay as they are. A test should save a value, load it back, and check it is equal. It should also check that the saved text matches the compact form written before, so existing files still load the same way.